In updateLanding, the local names mislead readers. The ship's current position is called landingPos, which reads like the landing target. A normalized vector is called distanceVector, though it holds only a direction. Rename both so the landing logic is easier to follow, with no change in behaviour.

Right now updateLanding stores getPosition() in landingPos and compares it against targetPos, the floor position of mTargetModule. Anyone skimming could take landingPos for the destination, when it is really where the ship is now. In the branch that halves mVelocity and mRotationSpeed, the code normalizes targetPos minus getPosition() into distanceVector, then moves the transform along it by Mathf.Min(timeStep, distance). The name suggests it carries the distance, but only the separate float distance does.

I'll rename landingPos to shipPos and distanceVector to direction. This is purely local, so nothing outside the method needs to change. The magnitude check against 0.01f, the 5.0f gear threshold and the movement step all stay as they are. I'm deliberately not reusing shipPos in place of the second getPosition() call. That would be a separate, if probably harmless, change. No new test is needed beyond confirming landing behaves exactly as before.